In the Projects table, if I add a project, save it, delete it with Tools > Delete Row and save, then add a new project under the same name and save, the new project does not land in My Projects. After the Add, the tree can also show a node tied to the deleted project. A new project should always be filed in My Projects and appear there exactly once, whatever deleted projects share its name. Reusing a name is normal, and a project that silently disappears from My Projects is easy to lose.

When a row is added through the Projects table, two places look up the new project by name. The datagrid controller calls projects.Find(dataTable, name) to get the new PROJECTID and uses it for the category link. The grid view calls datagridController.Find(name) to get the row it works with after recording the undo entry. The controller's own comment already warns that, with duplicate names, the row found may not be the one just added. When a deleted project of the same name exists, it comes first, so Find returns it. The category link then goes to the deleted project's ID, and the view may build a tree node from that deleted row. The new project never gets its My Projects link.

The add has just appended the new row, so I will take the last row of the table instead of searching by name. In the controller that is projects.currentDataTable.Rows at Count - 1, and only when result is true. Otherwise dataRow stays null and the existing null handling applies. In the view it is the last row of CurrentDataView.Table. I prefer this to making Find skip deleted rows. Find is probably used elsewhere, and two live projects with the same name would still confuse a name lookup. I still need to confirm two things. First, that Add really appends at the end of currentDataTable rather than inserting or sorting. Second, that CurrentDataView.Table is the same table the controller appends to, so both sides pick the same row. When result is true there is at least one row, so the index is safe.

The view and the controller have to change together. If only one changes, the tree and the category link could still disagree about which project was added.

The test reproduces the user's steps in the Projects table with a unique name, answering Yes to the delete confirmation. It records the deleted project's PROJECTID. After the second Add, it checks that no "Stool" node under My Projects carries the deleted ID. After saving, it checks that no dialog is left pending. It then checks that the new project, meaning the row with that name and a different ID, has exactly one non-deleted category item 301 for module item 3. Finally, it checks that My Projects shows exactly one node with that name.